On the "Byer / postnr" screen it is unclear whether a user can type in a new post code and save it. The post code is the table's key, not an identity, so the user has to enter it. The test should prove that a typed code saves and that the city lookup then finds it, instead of relying on a row seeded by SQL.

Right now the zip code test inserts the '99901' row directly with SQL and only checks renaming, deleting and that the city lookup follows. So nothing checks that the PostNr column is visible and editable in gridRegister, or that a row added through the grid is stored. The key is a plain typed value rather than an identity, so if the column were hidden the way identity keys often are on register screens, users could not add codes at all. The screen probably needs a look to confirm PostNr is not hidden.

I'll drop the seeding INSERT and have the test add the row itself. It asserts that PostNr is not Hidden, adds a row with AddNew, fills PostNr and By, calls form.Save, and checks that GlobalFunctionsFunc.GetCityByZipCode("99901") returns "Testby". The rest then runs on that saved row: the change by old key to 99902 and "Nyby", then the delete. The existing cleanup of 99901 and 99902 still covers both codes whether the test passes or fails.